The plug-in manager view model code is hard to read. It has a redundant alias import, and parameter names that mislead or are cryptic: an `AddPlugInSource` parameter is named for the default system source but takes any source, and `RaisePropertyChanged` takes `pName`. There is also a pre-declared throwaway array for an unused out value. The file should be tidied with no change in behaviour, so later maintenance is easier.

Right now the file imports `Aml.Editor.PlugInManager.Loader` and also declares `FileSystemPlugInInspector` as an alias to a type in that same namespace. The alias adds nothing, because the namespace import already resolves the name. `AddPlugInSource` inserts any source at index 0 of `PlugInSources` when the list does not already hold it. Its parameter, `defaultSystemSource`, suggests it only handles the default source. I'll rename it to `source` and rename `pName` to `propertyName` in `RaisePropertyChanged`. The scan helper declares `string[] _;` only so it can pass it as the out argument to `ScanAssembliesForExportedPlugInType`. A discard (`out _`) does the same job without the dead local. Once the declaration is gone, `_` in that call becomes a real discard instead of a variable.

All of this is purely cosmetic. The duplicate check and the insert position stay the same, and the event still carries the name it is given. The one risk is the alias removal: if another type named `FileSystemPlugInInspector` were visible from another imported namespace, the name could become ambiguous. So the build needs to succeed. Related cleanups in other files of this project, such as the `_pluginsSearching` rename and the loader variable names, go alongside this. No new test is needed beyond confirming that existing source-adding and scanning behaviour is unchanged.